The remaining-time calculation in the event window casts `TimeSpan.Days` to int, but that property is already an int. The same kind of no-op cast turns up in other managers as well. These casts clutter the code and hint at conversions that never happen. Strip them out without changing what the code does.

In the event window, `diffDay` and `diffHour` are built from `diffTimeSpan.Days` wrapped in `(int)`. `TimeSpan.Days` already returns an int, so the cast does nothing. Reading it, you could wrongly think a double such as `TotalDays` is being cut down. I'm only dropping the casts. The arithmetic is left alone, including the odd use of `eventEndSecond` in the hour calculation. It does look questionable and probably needs a separate look, but fixing it is outside a cleanup that should leave behaviour unchanged.

The same cleanup fits the neighbouring managers. `spriteNames.Count` is an int, and `bubbleReleaseCount` probably is too, though its declaration still needs checking before I drop that cast. Multiplying `Screen.width` or `loop` by a float already promotes the value to float. I'll keep the `(float)` on `stageIconsAll.Count / 100`, because removing it would make that integer division. The compiler should confirm that the types still line up. For a test, the hours and days shown for a fixed server time and event end should come out the same as before.